When a cue event cannot be parsed, the loaded event list still contains a null entry for it, so code that walks the list can fail. Also, a failed element load does not reliably return null, even though callers are told to expect null on failure. Failures should yield null and the list should hold only parsed events.

Right now the loop over `entries` calls `GetCueEvent` for each element and adds the result to `myList` unconditionally. The comment there admits that an unparseable event comes back as null and still goes in. Consumers then have to null-check every item, and any that don't will break. Separately, the method that builds `cueXml` logs in its catch block and promises callers a null element. But the catch never resets `cueXml`. If the exception happens after `cueXml` has been assigned, the caller probably gets a partial element instead of null.

I'll set `cueXml` to null in the catch and skip null events before adding them. I'm keeping the existing log-and-continue contract rather than rethrowing or pushing null filtering onto every caller. Two edge cases need care. If every entry fails, the result is an empty list, which callers must accept. Any counts or indexes that assumed one item per XML entry no longer line up. Callers that currently test for null items should still get a look. Tests should check that a mix of valid and malformed events gives only the valid ones, in order, and that a failure during the load returns null.